Searching a camera's SD card for recorded files is unreliable. The result list sent back with event 784 sometimes misses files, or comes back empty when the device answers fast, and it can be read while files are still being added. When the connection to the device fails, the callbacks are registered anyway, because the check on the SDK handle never rejects anything. The search needs to report every file the device sends, and only after those files are really in the list. A failed connection should register no callbacks. Without this, users see incomplete or empty recording lists.

Today the search code sends the request with device_record_file_search and only then resets ResultCount, ResultIndex, SearchDateTime and ResultRecordFileList. The device answers through DoSearchSdFilesCallbackV2, once per file. If the first answers arrive before the reset runs, Clear() and the reset counters wipe them. Then the poll, which checks once a second for up to 40 seconds, waits for files that are already lost. The fix is to do the reset first and send the search after it, so any answer that comes back, however fast, lands in a clean list.

The second race is in the callback. It sets ResultCount from nFileCount and increments ResultIndex straight away. It then hands the file to DoDeviceSearchResultCall through BeginInvoke, so the actual Add runs later on a thread-pool thread. The timer can therefore see ResultIndex reach the total and build the 784 body from a list that still lacks the last files. Several pool threads can also call List.Add at the same moment, and List is not safe for that. I could make the callback synchronous, but the comment says the native callback is deliberately kept short by queuing the work. So I keep BeginInvoke, and in DoDeviceSearchResultCall I move ResultIndex++ under a lock on ResultRecordFileList, right after the Add. ResultIndex then counts files in the list, not callbacks received, and the summary comment should say so. The index still starts at -1, so its meaning relative to ResultCount does not change, and the timer's completion test probably needs no edit. I'll confirm that when I look at it.

Building the result XML has to take the same lock. oXmlPositionRecordFileResult.GetXmlText() probably walks the shared list, and a late Add during serialization would either throw or give a half-built body. I serialize into a local string inside the lock and pass that string to OnIPCEventCallbackHandler outside the lock. That way the event handler never runs while the lock is held.

The login check has a separate bug. The removed comment admits that UserId is unsigned, so UserId >= 0 is always true and the callbacks are registered even when device_net_work_createInstance returns its error value. Casting to int makes a negative handle fail the test. The download, real-video and other sessions use the same createInstance pattern, so they get the same (int) cast. The download session also should close and destroy its own connection on stop.

For tests, I want a fake SDK that fires the per-file callbacks synchronously from inside device_record_file_search, and I check that all of them appear in the 784 body. I also want delayed adds across several threads, and a check that the reported list never holds fewer entries than ResultIndex + 1. Finally, a createInstance that returns -1 must leave no callbacks registered.